Several assertions in this test file add two unrelated values together and compare only the sum: scout motor energy plus temperature, motor energy plus z position, and the health bar fill plus the info panel health scale. A wrong value in one can be hidden by an error in the other, and a failure message cannot say which value broke. Each value should be checked on its own against its expected figure.

As written, the move test checks that `scout.motorEnergy + scout.temperature` equals 15.25 after the move. Later it checks that `scout.motorEnergy + scout.tf.position.z` is 0. The health test checks that the Canvas health bar fill scale plus `scout.infoPanel.healthRect.localScale.x` equals 1.2. Each of these passes for any pair that adds to the target. A temperature of 15.5 with motor energy of -0.25 would pass, and so would one health bar at 0.7 with the other at 0.5. When one fails, the message gives only the sum, so I cannot tell which part is wrong.

I am splitting each into its own assertion with its own expected value. The Motor Bar already shows scaleX=0.25, so motor energy should be 0.25 and temperature 15, which matches the old sum. After pressing C, motor energy and z position should each be 0, to one decimal place. After 50 damage both health scales should be 0.6. I keep the original precision arguments: 2, 1 and 3. I do not change what the scenes do or the other checks in these tests. The tests should now pin down each value separately, so a later regression in any one of them shows up directly.